The path helper class in Bratadex.Api reads worse than it should. Several methods store a value in a temporary only to return it on the next line. Some locals have names that say nothing or are misleading: a list of matching files is called "repoter", and the DirectoryInfo for the directory being scanned is called "defaultDirectoryInfo". I want this cleaned up so each name says what the value holds and each trivial getter is a single return. It is part of a wider naming tidy-up across the utility code. Behaviour must stay exactly as it is.

The three folder getters, GetProgramFilesPath, GetRoamingDirPath and GetLocalAppDataDirPath, each call Environment.GetFolderPath with one SpecialFolder value. Each puts the result into strPath and returns it. The temporary adds nothing, so returning the call directly is equivalent. It also leaves no room for someone to slip logic between the assignment and the return. These are public static methods, so their signatures and the SpecialFolder each one asks for stay as they are.

In the short-to-long path conversion loop, "defaultDirectoryInfo" is wrong: nothing about it is a default. It is built from strLongPath for the node being resolved and queried with GetFileSystemInfos(strWildCard). I am renaming it diCurrent, which fits the loop and the prefixes used elsewhere in the file. The try/catch around the call stays as it is, including the PathTooLongException branch that sets bPathTooLong and the comment about logging with the short path. Only the variable name changes.

FindFile collects files whose extension equals strExt into a list named "repoter". This name looks like a misspelled "reporter" and hides what the list is. I am renaming it lstFound in all four places: the declaration, the Add in the file loop, the AddRange that merges each subdirectory's result, and the return. The early null returns for an empty root or a missing directory stay unchanged. So does the null check on the recursive result. A rename must not change whether an empty directory yields an empty list or null.

The same kind of tidy-up is happening in the logging and debug utilities, such as clearer names for the previous-day log file and the stack-frame loop variables. Nothing outside this class should break, because every name I touch here is local. Tests should confirm unchanged behaviour. Each folder getter should return the same string as calling Environment.GetFolderPath directly. FindFile should return null for a null or missing root. For a small tree it should return files from both the root and its subdirectories, matched on the exact extension.